Client calls to the entity-actions folder service operations (GetGlobalActions, AddSubFolder, GetFolderByPath, GetFolderForTreeById and the rest) and to other services' client wrappers pass only the service address to the call dispatcher. The binding resolved for that endpoint is dropped. Endpoints that need something other than the default binding therefore cannot be reached correctly through these wrappers. Every such client call should carry the binding resolved for its endpoint, together with the URL, so the dispatcher talks to each service the way that service is configured.

Each wrapper method in this file follows the same pattern. It registers the call with TorveNor.ClientsProfiler.CallingApi and creates a TorveNor.SL.WCFCallInfo. It sets ServiceUrl from the local url, then MethodName, sets ReturnType where the operation returns something, fills a list of WCFCallParameterInfo and passes the request on. The method already has a binding in scope next to url, probably resolved in the same step. Nothing copies that binding onto the request. From the call info alone, whatever runs the call knows where to go but not how to connect.

That is the cause. The endpoint information is split, and only half of it crosses into WCFCallInfo. The dispatcher probably falls back to some default binding. That default works for endpoints that happen to match it and goes wrong for any endpoint configured differently. The fix belongs where the call info is filled in. The wrapper is the place that holds both pieces of information.

I can see two other options. One is to have the dispatcher work out a binding from the URL again. The other is to keep a single process-wide binding. Both repeat or override a decision the wrapper has already made. Both would also treat the URL and the binding differently, even though they describe the same endpoint. The cleaner approach is to set the binding on the request right after ServiceUrl, in every method. The two then travel together, and no wrapper changes its signature.

The edge cases are mostly about consistency. AddSubFolder sets no ReturnType because it returns nothing, but it still needs the binding. Some wrappers elsewhere rebuild the call info on each retry attempt, as the hints wrappers do. The binding has to be set inside that loop, not once outside it, or later attempts would go out without it. What the dispatcher does when the binding is null still needs a look. If some path can reach a wrapper without a resolved binding, the dispatcher should keep its old default behaviour rather than fail.

This cannot stop at this file. The same omission sits in every generated client wrapper. These include the API service, module, profiler control, modules, database-integration definition, portal-lock and hints wrappers, and a folder wrapper that builds the call info on a single line. Their local variables go by different names, such as actualBinding, myBinding, theBinding, usedBinding, finalBinding and b. Each site has to use its own variable. WCFCallInfo needs a Binding property if it does not already have one, and the dispatcher has to actually use it when it opens the channel. Both still need checking. I also want to search for every place that sets ServiceUrl on a WCFCallInfo, so that none is missed.

A test should pin down that the binding given to a wrapper reaches the dispatcher unchanged. The cleanest way is to capture the WCFCallInfo handed to the dispatcher and assert that its Binding is the same instance as the one the wrapper resolved. The test should cover one operation with a return type, one void operation such as AddSubFolder, and one retrying wrapper across more than one attempt. A simple structural check is also worthwhile: every assignment to ServiceUrl on a call info should be matched by an assignment to Binding.